Asset verification exception logs sometimes overwrite each other. Runs at 09:15 and 21:15 produce the same file name, and any two runs within the same minute do too, so earlier exception details are lost. Every run should write its own log file so no record is silently replaced.

The log file name comes from DateTime.Now formatted as "yyyy-MM-dd hh-mm" plus " Exceptions.xml", inside an AssetVerification folder under the mapped LogFolderName. The "hh" specifier is a 12-hour clock, and there is no AM/PM marker, so morning and evening runs at the same clock time collide. The name also only goes down to the minute, so two logs written in the same minute share one name. The write probably overwrites rather than appends, and that is how earlier logs get lost.

Switching to "HH" and adding the AM/PM marker would fix only the 12-hour problem. Adding seconds and milliseconds narrows the same-minute window, but concurrent requests can still land in the same millisecond. So I am using "HH-mm-ss-fff" and appending Guid.NewGuid() in "N" format. That makes each name unique, and the date-time prefix still lets the files sort by time. Anything that looks these files up by the old name pattern probably needs checking. A test should confirm that two calls made back to back produce distinct file names and that the hour shows in 24-hour form.